Running an empty queue leaves the queue system unable to start anything added afterwards, so a later step never begins. Separately, steps that are SimpleQueue instances get skipped even though they are valid. Both should run normally when queued.

Right now StartExecuteQueues only returns early when queueSystemStatus is already Executing. With no queues it probably still marks the system as Executing and then has no step whose completion would set it back. Every later AddQueueWithExecution then hits the early return, and the new step never starts. Rather than reset the status after an empty pass, I want the empty case to return before the status changes at all. That keeps the system Waiting, so the next add both takes the step and starts it. A test should run a queue of zero steps, then add one Step, and check that it starts exactly once.

The second problem is in the loop. The step is removed with RemoveAt(0) before it runs, and that stays as it is, so a skipped step is never retried. A SimpleQueue is created with new, and Unity's overloaded comparison reports such an object as null. That means the currentQueue != null guard quietly drops it. I want to allow it through with an explicit is SimpleQueue type check, so other types still go through Unity's null rules. A type check is probably blind to a destroyed SimpleQueue, which still needs a look.